The file-dialog interop breaks in a 64-bit process. The NMHDR and OfNotify notification structures are declared with hard-coded offsets that only hold when pointers are 4 bytes. In a 64-bit process the window handle overlaps the id, and the pointers that follow are read from the wrong place. The hook callback also takes wParam and lParam as 32-bit ints. The interop should read notifications and hook arguments correctly in both 32-bit and 64-bit processes, so the dialog hook keeps working when the app runs as 64-bit.

NMHDR is declared today with LayoutKind.Explicit. hWndFrom sits at offset 0, idFrom is a ushort at 4, and code is a ushort at 8. OfNotify puts its NMHDR at 0 and its two IntPtrs at 12 and 16. The existing comments already admit this only works for 4-byte pointers. With 8-byte pointers, hWndFrom overruns idFrom, and ipOfn and ipFile land in the middle of other data. The field types are also wrong for the native header: idFrom is UINT_PTR and code is a UINT, but both are declared as ushort.

Recomputing explicit offsets for each bitness would mean two declarations or conditional compilation. I'd rather switch both structs to LayoutKind.Sequential and let the marshaller compute offsets from pointer size. That means idFrom becomes UIntPtr and code becomes uint, while ipOfn and ipFile stay IntPtr. With natural alignment, OfNotify then follows the native OFNOTIFY on both architectures, with padding after code on x64.

The OfnHookProc delegate receives wParam and lParam as int, which truncates pointer-sized values. In particular lParam carries the OFNOTIFY pointer on WM_NOTIFY, so both become IntPtr. Every hook implementation and every caller that reads them as ints needs updating, probably with Marshal.PtrToStructure on lParam. msg remains ushort for now. The ShellExecuteW import in another file gets a similar fix, returning IntPtr, whose value is above 32 on success. A test should check Marshal.SizeOf and OffsetOf for NMHDR and OfNotify under both 32-bit and 64-bit, and that a notification read from lParam yields the right code.